Across the workflow classes, DataState is set and tested with bare numbers: 0, 1 and 2. Readers have to guess that 2 means "delete on next save", 1 means "matches the database row" and 0 means "update". The values should read by name so the save logic is easier to follow and harder to get wrong.

In this file, the two loops over GetFlowWaitSelDealers set DataState to 2. A Chinese comment says the record has been handled. What 2 actually does is elsewhere: the Save methods treat 1 as "unchanged, skip", 0 as "update", and, for the wait-sel-dealer kind of record, 2 as "delete". Nothing in the literal tells a reader that. An enum already exists, or is being introduced, and other files are switching to it. It has Real, Changed and NeedDelete, which I cast to int, so the DataState property and its comparisons in Save keep their type. I keep the cast rather than retyping DataState as the enum, because retyping would touch every entity and every Save at once.

The behaviour has to stay identical. That holds only if NeedDelete has the value 2, Real 1 and Changed 0, so I need to check the enum's definition. I should also search for any remaining literal assignments or comparisons. A test should save a marked FlowWaitSelDealer and confirm its row is deleted and its state returns to Real.